The hosted mission level only ever sends gunmen: two waves of rifle soldiers and a sniper, and the player's path ends at its third stop. The game's melee behaviour (walking up to the player, taunting, striking in close combat) is never exercised, so nobody can check that it works. Worse, a mission that asks for five kills cannot be finished, because the two waves hold only four enemies. I want a third wave with a single melee enemy that walks up to the player, taunts, and then lands its blows, before the finish point is reached.

Right now the level builder makes two enemy prefabs through EnemyPrefab, a soldier with a "rifle" and a sniper with a "sniper", and it builds the player path as three points. Wave one fires at the start point, wave two at z 4, and the point at z 8 is "finish" with no wave. Every enemy path comes from the shooting path helper, which walks to a spot, stands, starts shooting and holds there for ShootingStop seconds. Nothing in the level uses EnemyHitting, EnemyCommandTaunt or EnemyCommandMeleeAttack, so the melee code path runs nowhere. A mission that wants a fifth kill (the third Metro mission) also keeps running with nothing left to kill.

I'll add a dedicated melee prefab registered as "Enemies/Brute" instead of giving EnemyPrefab another flag. EnemyPrefab is built around a weapon, and the helmet option is only for snipers. A brute must not carry shooting, and the test checks that EnemyShooting is absent. A separate builder keeps that clear. It still needs what every enemy needs: the "Enemies" layer, Animation and an AnimationStateController on the empty state set, an Enemy of type enemy with a hit mix and a shadow, a SimpleHitController, and a Rigidbody. It also needs Body and Head parts tagged "Enemy" and "EnemyHead" so shots and headshots register. Its tool is "knife", and it walks at 3.

For behaviour, EnemyHitting gets damage 6 and hitsBeforeBreak 2, so one attack lands two blows, each half the damage, followed by a 1-second break. There is a single attack variant lasting 1.2 seconds with hit delays of 0.4 and 0.4, and no audio clips. The single taunt variant has tauntChance 1 and lasts 1 second. Setting the chance to 1 makes the taunt happen every time, which keeps timing checks reliable.

The path cannot reuse the shooting helper, because that one ends in StartShooting and a long delay. I'll write a melee path helper that walks from the first point and, at the second, stands, taunts and makes a melee attack. The brute starts at z 22 and stops at z 9.5, which is 1.5 in front of the player's stop at z 8. That is close enough to strike, and it should not walk into the player.

The player path has to change to match. The point at z 8 stops being the finish. It becomes a stop with the third wave that waits for its enemies to die, and a new finish point goes at z 8.5 so the last point is still the finish. The starting point keeps its checkpoint name and its startingPoint flag. Any other tests that count the path points or expect the finish at z 8 probably need a look.

A test should play the third Metro mission with a large HP pool. It should kill the first two waves, then check that exactly one living enemy is left, named "Brute(Clone)", and that it has no EnemyShooting. It should check that the player stands at z 8 and that the brute arrives close to z 9.5. For the taunt, health must stay unchanged for about 0.9 seconds. The first blow must equal half of 6 times the brute's DamageModifier, and half a second later a second blow of the same size must have landed.